The obvoVan assignment screen and its neighbouring files no longer build against the current library. They still import namespaces that are now renamed or gone, and the assignment-tree call does not match the helper's signature. The project should compile cleanly again without changing behaviour.

In this file, RefreshItems asks assignHelper.FDRAssignmentTreeWithItems for the tree and the unassigned items. It passes UnassignedItems with out, but the helper probably declares that parameter as ref now, so the call fails to compile. The local is already set to null before the call, which ref needs, so changing the call to ref is enough. I don't want to change the helper to take out instead. Other callers probably depend on its signature, and it needs a look before I touch it. The file also imports uscExtensions, pc07.Utilities and pc07.UI.Dialogs, which no longer resolve or are unused. Those go.

The same cleanup runs across the project. pc07UIcommon becomes pc07.UI.Common, and stale imports such as pc07.UI.Common.SQLiteDataEditing are dropped. A TrafficForm alias is added where Traffic_Form is used. After that I need to rebuild and check that the tree and the unassigned list still fill in as before, including when every item is already assigned.